Under a culture whose decimal separator is a comma, such as German, whole-number upgrade prices show a trailing ",00" because only a literal ".00" gets stripped. Prices should drop the culture's zero decimals in every locale, so a German player sees "$5.000" as an English player sees "$5,000".

The amount-label helper in ClickerHelpers takes the formatted number component and replaces the literal ".00" with nothing before adding the suffix. Under en-US that works, but with a comma decimal separator the zero decimals stay. Worse, under German "." is the thousands separator, so a literal ".00" could appear inside the number itself. I'll build the string to strip from LocalizationManager.Instance.CurrentCulture.NumberFormat.NumberDecimalSeparator followed by "00". That matches however the culture formatted the number, and it is simpler than reformatting or parsing the string again.

The test should set LocalizationManager.Instance.DefaultLocalization to a locale and restore it in a finally block so other tests are not affected. It then starts past the FTE with enough money, buys the game, opens upgrades and checks the Shoe Shuffler line in "show". It runs as a theory over en-US giving "$5,000" and de-DE giving "$5.000". That covers both the decimal separator and the fact that the thousands grouping is left alone.